The test helper that waits for the character to stand still can report success when it hasn't. It ends at once whenever the character's rectangle reads as empty, and it compares one reading but remembers another. Tests need it to finish only after genuinely unchanged positions.

Today the wait condition does two things in one expression. It compares a fresh read of Character with last and bumps or resets still. Then, unless still has reached 10, it reads Character again, stores that in last, and returns true if the new value equals Rectangle.Empty. Two problems follow. An empty rectangle, for example when the character window isn't found yet, satisfies the wait immediately, so "stands still" passes with nothing on screen. Also, the value saved in last comes from a second read, not the one just compared, so a moving character can be counted as still.

I'll take one sample per poll, compare it with last, update still and last from that same sample, and return only still == 10. An empty rectangle then counts like any other value and needs ten identical readings in a row. The unused System.IO and System.Windows.Forms usings in this file can go at the same time.